In the form's loading code, the navigator for field2 is held in a variable named `NI`, which says nothing about what it points to, and it carries a redundant cast. The wanted outcome is a clearer name and no needless cast, so the code reads plainly and behaves exactly as before.

The code makes a navigator over `MainDataSource` and selects "/my:myFields/my:field2" through `NamespaceManager`. It casts the result to `XPathNavigator`, stores it in `NI`, and then calls `SetValue("TEST_TEST")` on it. `SelectSingleNode` already returns an `XPathNavigator`, so the cast does nothing. The name `NI` is unclear and does not connect to the field. I'll rename the variable to `field2` so it matches the node it selects, and drop the cast. This matches the naming cleanup going on in the other library files.

Behaviour stays as it is on purpose. If field2 is missing, `SelectSingleNode` returns null and `SetValue` throws. The empty catch of `ef` swallows that, so the form opens unchanged, as the existing comment says. I am not adding a null check here, because that would be a behaviour change, not a rename. A test should confirm two things. First, field2 ends up holding "TEST_TEST" when the node is present. Second, loading still succeeds without changes when the node is absent.